Processing ignores the coordinate-type setting. Geodetic (latitude/longitude) input is always treated as plane coordinates, so distances and tide interpolation come out wrong. Also, when station files grow while being read, stored station data can be lost or the resize can fail. Both should work correctly on every run.

Right before the branch on BLorXY, the code sets BLorXY to 1, so the geodetic branch (BLorXY == 2) is never taken. That branch turns latitude from milliseconds of arc into radians and uses the radii of curvature from the ellipsoid values above it, and it is dead as things stand. I'm dropping the forced assignment so the configured value decides the branch. Whatever sets BLorXY upstream still needs a look to confirm it holds a sensible value in both modes.

In the station-reading loop, when i reaches icxMax, I grow the row limit by 200 and resize hcx and tcx to cxxNoMax + 1 rows. If the arrays already have more rows than that, the resize targets a smaller array, and ArrayResize copies nothing into a smaller array, so earlier data goes. I'll keep the first dimension at the larger of cxxNoMax + 1 and the current GetLength(0). Since the other side now resets hcx and tcx to 9×9 at the start of each run, a small cxxNoMax is exactly the case to test: rows must be kept past the 200-row growth.